Comparing two saves crashes when one save lists a test the other has never answered. Such a test should count as zero passes instead. Also, building the item list from a project's last step gives too small an array when an item's version is 0. Those items are supposed to take one slot each, yet the total leaves them out.

In CompareTo, each entry in testCompleations is matched against obj.testCompleations with First on itemId. That throws as soon as the other save lacks the test, so saves with different test lists cannot be sorted or compared at all. A missing test just means no passes were recorded. So I switch to FirstOrDefault and fall back to a quantity of 0. A test should cover two saves where only one has an entry for a given itemId, and check that the save with passes compares as greater instead of throwing. The reverse case is not handled here: a test present only in obj is still never looked at, because the loop walks this save's list.

In the collection builder, size is the Sum of item.version. The comment says version 0 or 1 items each take one slot, so a version-0 item adds nothing to size but still wants a slot. The array then comes up short, and trailing items probably get cut off by the cap. Summing Math.Max(version, 1) matches the filling rule and also stops negative versions from shrinking the total. A test should check that {a:0, b:3} gives four entries.